The brute-force search for both keys (no dictionary) is weak. It makes a fixed number of fresh random starts, each with a short run of steps. How readily it accepts worse steps follows a fixed schedule that ignores the length of the cipher. It never builds on the best keys it has already found. So on many ciphers it stops before the plaintext reads as English, and on short ones it spends the same effort as on long ones. I want the search to find readable plaintext reliably, to stop once it is no longer improving, and to behave like the other square cipher's brute force.

Today `bruteForce` runs 10 starts of 15000 steps each. Every start picks two random six-letter keywords. It builds each square as the keyed alphabet with '#' on the end, then changes one square a step at a time. A step is kept if it scores at least as well, or else with chance exp((newScore − score)/temperature). The temperature falls linearly from about 20.5 to 0.5 across the steps. Any new best is published along with both keywords and squares.

The main weakness is the temperature. Scores from `Module1.afms` grow with the length of the text, so a step's loss in points also grows with length. A fixed 20-to-0.5 schedule is far too cold for a long cipher, which then freezes early. For a very short cipher it is comparatively loose. The second weakness is that each start throws away everything learned so far. Once a start reaches a near-English decryption, the next start begins again from nothing, when polishing the near-solution is what is needed.

I'll tie the temperature to the text: a first temperature of `cipherLength / 10.0`, cooled geometrically by `Math.Pow(0.02, 1.0 / steps)` every step, so that each round ends at a fiftieth of where it began. Each round gets 100000 steps. The number of rounds becomes `15000 / cipherLength + 1`, so longer ciphers, whose steps cost more, get fewer rounds. I'll track the best keywords and '#' placements, plus the round that last improved. Once the best score reaches 3 points a letter (readable English is about 4), every even round starts from clones of the best keys, and at a quarter of the first temperature so it stays near them. Odd rounds still start fresh, so the search keeps exploring and does not lock onto a local optimum. The loop ends when `round - lastBetterRound > 4`, that is, after four rounds in a row without improvement. The other square cipher's `bruteforce` gets the same scheme in parallel, with its own step and round counts, and I'll keep the two consistent. I choose this over simply raising the start count because more fresh restarts would waste most of their steps rediscovering what an earlier start already found.

A round that resumes from the best keys may have the '#' placed after the keyword. The initial square construction must therefore honour `hashAfterKeyword`, using `getKeyedAlphabet(keyword + "#", ...)` rather than always appending '#'. Otherwise the first decryption of a resumed round will not match the keys being carried. The random keyword fill must also be skipped for resumed rounds. Carrying on from the best is only possible once the keys have been saved. Since `readable` requires `bestScore >= 3 * cipherLength`, which is above `int.MinValue`, a best has always been stored by then.

For edge cases: a cipher of more than 15000 letters gets a single round. `maxRounds` divides by `cipherLength`, so whether an empty cipher can reach this method still needs a look. The progress total `agob(maxRounds * steps)` is now an upper bound, and an early stop leaves the bar short of full, which I accept. Progress updates must use `round` in place of the old `start`.

A test should encipher a known text of moderate length with known keywords and check several things. The published plaintext should reach the readable threshold and match. The search should end before `maxRounds` once improvement stops. A resumed round should decrypt with exactly the best squares, including a '#' placed after the keyword.